The recompute add action no longer builds. Its step that copies the parsed input cubbies into the new toy's data passes a named argument that the copy command's constructor does not accept. It should compile again and keep linking the chosen features to the step as before.

In IN_AddRecomputeAction, when input cubbies are parsed, the code builds a CopyCommand from the facade, inputCubbies and _command.NewToy.GetData(), and passes parentGuid: -1. The CopyCommand constructors take only facade, the cubbies or toys, newParent, clearDestination = false and index = -1. There is no parentGuid parameter, so the call fails to compile. The -1 clearly matches the index default. I could add a parentGuid overload to CopyCommand, but nothing needs one. I could also drop the argument and rely on the default. I'd rather write index: -1 so the position stays visible at the call site. clearDestination stays false, so existing data on the toy is kept.

While I'm in the file, the using directives for GARSALIA.Data.Framework.Columns and UI.Localization.Attributes look unused, so I'll remove them. I still need to confirm nothing here depends on them. A test should add a recompute toy with parsed input cubbies and check that copies land in the toy's data. It should also check that undo removes them.